Two UI tests each spell out by hand how a modem location gets added from the options dialog. One is the options save-and-read-back test, and the other is a test that opens the options dialog through a locations button. Each repeats the same steps: open the location dialog, fill in the name and the modem init string, open the phone dialog, set the number, and confirm both. The copies differ only in their values, so any change to that dialog flow has to be made twice. The goal is one shared way to add a location as a user would, with no change in what either test checks.

Both tests register an `Ui.OnShown<ModemLocationDialog>` handler. The handler sets `m_nameTextBox` and `m_modemTextBox`, then registers an `OnShown<ModemPhoneNumberDialog>` handler that sets `PhoneNumber` and clicks `m_okButton`. After that it clicks `m_phoneButton` and then the location dialog's `m_okButton`. Each test then clicks `m_addLocationButton` on the options dialog. The values are the only difference: the save-and-read-back test uses "ATZ" and "555-0100", and the other test uses "ATE0" and "5550100".

I'll pull this into a public static helper in the options test class. It will take the options dialog, name, modem init string and phone number. The other test class can call it as `OptionsTests.AddLocation`, so I don't need a separate utility class for a single sequence. Ordering matters here. The dialogs are modal, so each `OnShown` handler has to be registered before the click that opens its dialog. The helper keeps that order by registering the location handler first and clicking Add last. Inside the handler, the phone handler is registered before `m_phoneButton` is clicked.

The helper does not select the modem tab itself. The save-and-read-back test still sets `m_tabControl.SelectedIndex = 1` before calling it, and the other test never selected a tab, so I'll leave both tests as they are in that respect. No new tests are needed. The existing tests still add a location the same way, and their existing checks afterward should pass unchanged, which shows the extraction didn't change what they verify.